In the history viewer, the "No" column of the grid does not reliably show the number of the record each row stands for, especially after records are edited or removed. Each row's No should match that record's current number, so users can tell records apart and refer to them correctly.

When the grid is filled, each new row gets its "viColumn_No" value from the Entry field of dtHistory_Data_Edit. The date and other cells come from the same structure. That Entry field is probably stored with the record and not kept in step when records are rewritten or dropped, so it can drift from the record's real number. The fill loop already has dtHistory_Data_Entry, the number of the record being placed, so I will write that into the cell. I could instead renumber the Entry field on every record before the grid is built, but that touches the saved data to fix a display value, and it is a wider change than the one cell needs.

No must stay the record number, not the grid row. That is dtHistory_Data_Entry, not dtHistory_Data_View_Entry, which only indexes the row. So when the view is filtered, the numbers can skip. The entry counters are being adjusted in the same area, and the removed re-initialise after the CSV write also still needs a look for how the numbers stay consistent. A test should edit or delete a record, reopen the viewer, and check that each row's No equals its record number.